The inventory screen only reacts when the server reports brand-new units. When a unit the player already owns changes its count or level, for example after an upgrade or a duplicate pickup, the inventory keeps showing stale data until it is rebuilt. Owned cards should refresh as soon as such an update arrives.

Right now the inventory subscribes only to `OnUnitsAdded` on `Root.Instance.Session.User.Events`. It unsubscribes in its teardown path, unless `Root.IsQuitting` is set. On the network side, `UpdateUnits` now keeps a copy of the previous `OwnedCards` and fires a per-unit updated event when an existing card's `Count` or `Level` differs. I need the inventory to listen for that event. The simplest handler forwards the single id to `OnUnitsAdded` as a one-element list. That handler already walks the given ids, and when a card is missing it ends up calling `AddCardToInventory(newCard, -1, true)`. I still need to check that its path for an id already in a slot refreshes that card instead of adding a duplicate. If it doesn't, I'll need a dedicated update path.

The new subscription goes next to the existing one in setup. The unsubscribe goes inside the same `Root.IsQuitting` guard, and that `if` now needs braces because it holds two statements. A test should upgrade an owned unit and check three things: the visible card shows the new level or count, no second card appears for that unit, and a destroyed inventory no longer receives the event.